Moving the monitor's signals to another drive with the hidden "change drive" toolbox button does not work properly. When signals come from different drives, the warning shows an empty dialog. The signals also keep their old drive node, and the monitor never records the newly selected drive. The host therefore sees stale nodes. After a change, every signal should point at the chosen drive, and so should the monitor's drive.

Right now the loop that detects signals from different drives opens a Warning dialog built from two empty strings. The user gets an OK/Cancel box with no text. When the user presses OK, the loop just continues, so the same empty box can appear again for later signals. I'll fill in the message and title from GetLangString ("MsgSignalsOfDifferentDrives" and "Hinweis"). I'll also add a break after OK, so the user is asked only once. Cancel still returns early.

In the reassignment loop, matched signals get the new ParameterDto, but their DriveNode stays on the old drive. Anything that reads DriveNode or Node, such as the host in its MonitorUpdated handler, would still see the previous drive. I'll set DriveNode from parameter.Node next to the DTO assignment. After the unmatched signals are removed, I'll set DriveOfSignals to selectedDrive so the monitor's own state matches. The test should choose the second drive and check four things: the signal names stay the same, every signal's DriveNode and ParameterDto.Node equal the new drive, DriveOfSignals.Name matches, and the host only ever sees the new node.